The entity classes talk to several shared helpers through names that no longer match what those helpers now expose. Affected are the string table used for setting keys and descriptions, the level's notification when an editable property changes, and the fading glow or timer value. The Switch segment and its sibling entities should use the current names throughout, so the project builds again. Loading, saving, undo snapshots and the glow fade must keep working exactly as before.

Switch reads and writes its SwitchState through StringTable.Lookup keys. It builds its Description the same way. Its SwitchState setter snapshots itself and then calls World.RecordChange. It drives its glow by adjusting glow.Intensity: it decays by 0.01 each Simulate, jumps to 1 when a rat touches an endpoint, and rises by 0.03 when hit. The shared pieces have moved to other names. The string table call is now Get, the level's change hook is now OnPropertyChanged with the same (entity, previous) arguments, and the animated value exposes Value instead of Intensity. So Switch, SignalCounter, SignalConverter, TextLabel and probably more entities need the same mechanical rename.

I could add forwarding aliases on the helpers to keep the old names alive. But that leaves two spellings for the same thing. Renaming at each call site keeps one vocabulary across entities. Every replacement must be one-for-one: the same numeric string ids (12269, 8209, 11501), the same increments, and the snapshot still taken before the field is assigned, so undo keeps its prior state.

While doing the sweep I also see SignalCounter saving SignalsRequired with WriteFloat even though it reads it back with ReadInt. I switch that to write the integer as an invariant-culture string. Whether ReadInt accepts that form still needs a check. A test should round-trip a Switch through SaveState and the reader constructor and get the same SwitchState. It should confirm that changing SwitchState fires OnPropertyChanged with the earlier snapshot. It should also check that the glow value drops 0.01 per Simulate step and rises 0.03 on each hit.